The persistence code that decides whether a stored geoid fits a transformation set no longer builds against the current coordinate-system enums. It still uses old member names: an "above ellipsoid" height kind and an "Interpolation" transformation-set kind, neither of which the enums offer under those names today. The persistence project must compile again against the current enum names. The geoid-compatibility rules must keep their meaning, so that projects using ellipsoidal heights or interpolated transformation sets are judged exactly as before when they are loaded and validated.

The geoid-compatibility logic has two parallel branches, one for a geoid on the WGS84 side and one for a geoid on the local side. In both, when the geoid is not accepted outright, the result depends on whether transformationSet.GetHeightKind() equals HeightKind.AboveEllipsoid. Each branch also rejects any set that has a transformation and whose kind is not Classic3D, OneStep or Interpolation. It then requires the geoid's ellipsoid to match, via AlmostEqualInDecimalPlacesNaNAware to 5 decimal places, when the set has a projection or its kind is TwoStep or Interpolation. The local branch also lists Interpolation among the kinds that make a geoid acceptable together with hasProjectionParam, OneStep and TwoStep.

The cause is a naming mismatch between this code and the enums it uses. The height kind it needs is probably spelled HeightKind.Ellipsoidal now, and the interpolating set kind is TransformationSetKind.Interpolate. I am also adding, in the coordinate-systems enums, the other member names that this persistence code expects: Local, Polynomial and GeodeticCartesian in one enum, and Classic3D, DatumGrid, Polynomial, Polynomial2, ProjectedGeographic, ProjectedProjected and TopocentricProjectionTopocentric, numbered 11 to 17, in the enum that ends with Complete = 10. The settings defaults also switch from CoordinateSystemKind.Geographic to CoordinateSystemKind.Ellipsoidal.

I could add AboveEllipsoid and Interpolation as further enum members, the same way I am adding the other missing names. I won't. Those would be separate values that nothing else produces, so every equality comparison here would quietly become false. The validation would then reject valid interpolated sets and ellipsoidal-height setups while still compiling. Pointing the references at the existing members keeps the checks matching what the enums actually carry. I still need to confirm that HeightKind.Ellipsoidal is the member GetHeightKind() returns for ellipsoidal heights, and that Interpolate means what Interpolation meant here.

A test should cover both branches. An Interpolate set with a transformation must not be rejected by the Classic3D/OneStep/Interpolate gate. An Interpolate set must require the ellipsoid match in both branches. In the local branch, with a geoid whose ellipsoid matches WGS84, an Interpolate set must be accepted. The height-kind path should return true for Ellipsoidal and false for VerticalOffset. OneStep must stay outside the ellipsoid-match list in the local branch, as the existing comment describes.